The screen tests only run one script from a fresh host per call. They cannot send several command batches to the same screen, and they cannot check whether a named object is active. Both are needed to cover the region map, level selection, stores and bonus screens more fully. The tests also share global prefs and console state, so they need to run one after another.

Right now Play.Run points Console.Out at a StringWriter, opens the host with Host.Open(script), runs each command, and returns the captured text. Because the host is created inside the try block, a test cannot keep it open. So it cannot read the screen, make assertions, and then go on clicking on the same screen. I'll keep Run(script, commands) as a thin wrapper and move the capture logic into an extension Run(this Host, commands). That way existing calls stay the same, and new tests can hold a Host across several batches. The finally block still restores the console.

For checks on object state I'll add Find(name), which does Array.Find over EngineHost.Objects by name. It has to return inactive objects too, so activeSelf can be asserted. If several objects share a name, it returns the first match. Tests use Console.SetOut and shared PlayerPrefs, so running them in parallel would mix up output. I'll disable xUnit parallelization at assembly level. The host's show and click should also accept names with spaces. The tests should pin down the captured output from each batch and the active state of locks and popups.